The UI colour palette still uses "Prilatix"-branded names, for example the dark text colour and the orange fills, while the product colours are now meant to go under the Cdesk name. Every screen should reference the Cdesk-named colours, and the look should stay the same.

In this file the "new message" button's background uses ColorHelper.PrilatixInternalFillOrange, and the "group by last post" check box's text uses ColorHelper.PrilatixDark. PrilatixDark is the same brand colour used across the other forms: dialogs, detail layouts, tab strips and export windows. The job is a rename of the palette entries on ColorHelper to Cdesk-prefixed names. The simplest way to do it is to point every caller at CdeskInternalFillOrange, CdeskDark and CdeskOrange, and not to keep Prilatix aliases alive, since aliases would leave two names for one colour.

For this to build, ColorHelper has to expose the Cdesk names. I still need to confirm whether it renames the members or adds new ones. The colour values should stay the same, so nothing looks different. Other names such as PrilatixApplication and the "prilatix_" translation keys are not colours and fall outside this task. Any test should only confirm that the Cdesk members resolve to the same colours the old ones did. I also need to search the project for leftover PrilatixDark, PrilatixOrange or PrilatixInternalFillOrange references.